The message box's OK and Cancel buttons can end up in the wrong places. After a box that asks for swapped buttons is shown, the next box still has them swapped. A box that asks for a swap again swaps them back. Every message box should show its buttons where its own data asks, whatever boxes came before.

In the setup method that takes the box data, when `data.bSwapBtn` is set, the code reads the current `localPosition` of `m_OKBtn` and `m_CancelBtn` and swaps them. It then leaves them that way. The MessageBoxLogic component is probably reused from one message to the next. If so, a swap sticks to the next box, whether or not that box asks for one, and a second swap request undoes the first. The real cause is that the swap works from the current positions, not from a known layout.

My fix is to record both buttons' positions once in `Awake`, right after the buttons are read from the attribute list, when they are still in their authored layout. Then, each time box data is applied and before the `bSwapBtn` check, I set both buttons back to those stored positions. Using the reset keeps the existing swap logic unchanged. Nothing else needs to change. A test should show a swapped box and then a plain box and check that the plain box has the original layout. It should also show two swapped boxes in a row and check that both come out swapped.